Code outside the spreadsheet control has no way to learn which currency pairs were added to or removed from the watchlist currently shown. That leaves the filtered book and side-panel adders unable to keep their pairs in step with the displayed watchlist. They need to be notified, asynchronously, of each change along with the watchlist it belongs to.

Today IWatchlistRefreshService exposes getters such as GetSelectedCurrencyPair and ForceSelectedCurrencyPair, but nothing a consumer can hook into to hear about the shown watchlist gaining or losing pairs. The filtered book gets an UpdateFilteredBook method taking a WatchlistModel plus added and removed lists, and it returns a Task. So the natural contract is a subscribe/unsubscribe pair whose handler is a Func over a tuple of the WatchlistModel, the added pairs and the removed pairs, returning Task. That is better than a plain event, because an Action-style event would lose the async wait on the book's UpdateLock.

The interface needs System.Threading.Tasks. I fully qualify WatchlistModel rather than importing its namespace. The WPF WatchlistRefreshService implements the two methods by combining or removing the delegate in a private field. Raising it is a separate concern that probably still needs wiring. A test should check that a subscribed handler receives the right tuple and that unsubscribing stops further calls.